In the hint branch of `GenerateBackBoard`, the tile code (hint value mod 100) is compared against the bare numbers 2 and 30 to choose the ENEMY or DUMMY back board. Nobody can tell what those numbers mean, and they can silently drift from `MAP_DATA`. The checks should name the map types they stand for, and behaviour must not change.

Right now the code takes `dataNum = hintNum % 100` and casts it into `mapData`. It then tests `dataNum` against 2 and 30 to pick `BACK_BOARD_TYPE.ENEMY` or `BACK_BOARD_TYPE.DUMMY`, and anything else gets `CHANGE_DUMMY`. The cast shows the value is meant to be a `MAP_DATA`, yet the comparisons ignore the enum. I'll compare `dataNum` against `(int)MAP_DATA.ENEMY` and `(int)MAP_DATA.DUMMY`. I could instead compare `mapData` directly or switch on it. I'm keeping the int comparison on `dataNum` because it is the smallest change that keeps the existing if/else shape.

The risk is a silent behaviour change. This only holds if `MAP_DATA.ENEMY` is 2 and `MAP_DATA.DUMMY` is 30, so I need to check the enum before relying on it. A test should confirm that hint values whose remainder mod 100 is 2, 30, or something else still select ENEMY, DUMMY and CHANGE_DUMMY respectively. It should also cover values with a nonzero hundreds part. The target-counting rule in `BackBoardManager`, described as "2 or 8", has the same kind of magic numbers and probably deserves a look later.